In the blur image effect, the horizontal texel size is stored in a variable called just `texelSize`, while the vertical one is `texelSizeY`. The generic name suggests one size that fits both axes. On non-square sources the two values differ, so it is easy to misread the offset setup or to use the horizontal value where the vertical one belongs. The naming should make the axis of each value plain, so the downsample and blur offset code is easier to read and safer to edit. Rendered output must stay exactly the same.

The effect computes two reciprocal sizes from the full-size source: one from `source.width` and one from `source.height`. Both feed the diagonal 1.5-texel offsets for the downsample blit with pass 1. Both are then scaled by `4.0f * blur`. After that, the width-based one drives the horizontal `_OffsetsA`/`_OffsetsB` for pass 2 and the height-based one drives the vertical offsets. The same split holds in the `extraBlur` branch. The math already separates the axes correctly. Only the name of the width-based variable hides that. `texelSize` next to `texelSizeY` reads like a shared value with a special case for Y, and on a non-square target that could lead someone to put the horizontal size into a vertical offset.

I'm renaming `texelSize` to `texelSizeX` so each value names its axis. I considered packing both into a Vector2 or reading a texel-size property from the texture, but either would change how the values are produced and would need a check that the results match exactly. A rename keeps every expression the same: the same width-based value in the same slots. That is the smallest safe step toward clarity.

The rename has to reach every use in this scope. That covers the declaration, the two downsample vectors, the in-place scaling by the blur factor, the horizontal blur offsets, and the repeated horizontal offsets inside the `extraBlur` block. A missed use would no longer resolve, so the compiler catches it instead of the error surviving silently. `texelSizeY` keeps its name and values. The indentation of its declaration uses spaces where the nearby lines use tabs; I'll leave that alone to keep this change focused. I haven't checked whether other code uses a similar name for the same idea, so that still needs a look.

Nothing about the shader parameters changes, so a test should pin down that `_OffsetsA` and `_OffsetsB` get the same values as before for each blit. It should use a non-square source such as a wide render target, where the X and Y values differ, and include `extraBlur` both on and off. Comparing the final rendered output before and after for such a source should show identical results.